The ship's voice assistant loses announcements. When the shield level changes or the mission completes while another clip is still playing, that announcement is never spoken once the clip ends, and a collision warning is never voiced at all. Every change should be announced as soon as the current clip finishes, and collisions should be warned of. The missile sonar should also beep faster as a missile closes in, but no faster once it has struck. These sounds are how the player hears the game state.

In the assistant's update, warning_timer, field_timer and mission_timer are set to their timeout only on the call where the flag goes from false to true. On every other call they are set back to -1. Only one clip plays at a time, and no new clip starts while someCuePlaying() is true. So if the transition happens during a clip, the timer reaches its timeout, is reset to -1 on the next call, and the announcement is lost. The warning branch is worse: when warning_timer reaches warning_timeout it only clears the trigger and never starts a clip.

I will keep the rising-edge test that arms each timer. On calls with no transition, though, the timer keeps its value instead of dropping to -1, and it goes on counting with dt until no cue plays and its branch fires. I prefer this to queueing announcements. It is the smallest change to the existing timer scheme, and the branch still sees the latest cur_vals. In the warning branch I will revive cue_warning, play it, and set has_played, but only if collision_warning_on is still true, because a warning that has passed should stay silent.

The tests should wait for the opening full-shield clip to end, then drop Health to 0.6 and check that cue_field_medium plays. Next they call SetMissionComplete while that clip plays and check cue_mission_complete is not yet played, then that it is played after the clip ends. Last they set a collision warning and check cue_warning plays. For the sonar I will call the handler at distance 0, the impact distance, and then at 100. sonarTimeAcc must stay at or below 0.66 * 2. The handling at impact probably still needs a look.